The app has no way to run itself briefly and then quit, so a launch cannot serve as a smoke test in automation. When the exit-after-first-frame option is set, the shell should show its first frame and then close on its own.

Right now MainView.OnLoaded calls the base method and then FocusBoard, which puts keyboard control on the play area. That is all it does. Nothing ever ends the process, so a scripted launch has to be killed from outside and cannot tell whether the window actually drew. App.Options already carries ExitAfterFirstFrame, so I only need to act on it here.

OnLoaded fires before anything is painted. If I shut down straight away, the smoke test would never prove that a frame rendered. So I request an animation frame, and inside that callback request a second one, then call Shutdown on the IControlledApplicationLifetime. That should let at least one frame go out first. The board controls post their own board-rendered report through RequestAnimationFrame. Whether that report always lands before shutdown probably needs a look. A null TopLevel or a lifetime that is not controlled, such as the single-view lifetime, must simply do nothing. The test should check that the launch with the flag exits cleanly after the window appears.